The report engine's internal names make it hard to follow. The two page buffers are called headerPageInfo and footerPageInfo, yet one holds paginated output and the other holds continuous output. Neither has anything to do with page headers or footers. Several members also carry a stray "2" suffix, such as Document2, Sections2, Fields2, ColumnState2 and Compare2, and the suffix means nothing. The fields and members should be named for what they do, so that the render and export paths are easier to read and safer to maintain. Behaviour must stay exactly the same.

Today InternalGenerate picks headerPageInfo when base.Paginated is true and footerPageInfo otherwise. Export does the same thing using exportFilter.IsPaginated(), and it reads headerPageInfo.Pages.Count for MaxPageNumber once that buffer is no longer IsFresh. The comments already have to explain that "header" means paginated and "footer" means continuous. That is the confusion I want to remove. The same applies to Document2 on PageBuffer, which is read in export, in the document accessor and in the render-section setup. Nothing in the code explains the "2".

I'm only renaming. headerPageInfo becomes paginatedBuffer and footerPageInfo becomes continuousBuffer. Document2 becomes Document, ColumnState2 becomes ColumnLayoutState, ColumnState.Sections2 becomes Sections, Fields2 becomes FieldValues, and ReportVersion.Compare2 becomes Compare. I'm not merging the two buffers into one keyed by mode, even though the ternary suggests it. That would change locking and reset behaviour around lockObject and IsFresh, and it belongs in a separate change. I also have to check that the new names don't collide. Document, Sections and Compare may already exist on those types or their bases, so I need to confirm that nothing is shadowed or made ambiguous. ColumnLayoutState must not clash with the existing ColumnLayoutMode enum or the ColumnState class.

Every use has to move with the rename. That covers the field declarations, the constructor allocations, the Reset calls under the lock, the column layout code in the page builder, the field restore loop, and the version check in the loader. The comment that mentions "the header or footer buffer" should be reworded too. A test should render the same report in paginated and continuous mode and export both. It should confirm that MaxPageNumber and the page output match the behaviour from before the rename, and that a loaded report with an older version still forces LineSpacing to 100.0.